Using hand items during combat misbehaves in several ways. An item that cannot be used in combat shows the right refusal message, but the code then keeps running through later checks, so some of these items are still acted on. After a thrown weapon leaves the hand, the code keeps working with the old item reference. Multi-projectile throws keep firing after the hand's item has been used up or swapped. Some refused uses, such as no ammo or a forbidden slot, leave the hands and panel stuck in their in-use state. A refused or finished use should stop cleanly and leave the hand UI consistent.

Today, when an item is not allowed in combat and the team is in combat, the handler picks a message based on the item type: rope, or the generic CantInteractDuringCombat. The comment there admits that execution then falls through to later checks, "which return for most of these items". "Most" is the problem. Any item those checks don't catch goes on to be processed. The intent is clearly "message and nothing else", so I'll return right after the message and cut the comment down to match. Returning early is simpler and safer than adding guards to every later branch.

In the throw path, ThrowItem presumably consumes or removes the thrown item from the hand. After the call, the code tests itemToUse for null, but itemToUse is still the local captured before the throw, so that check probably never reflects the hand's real state. I'll re-read it from RightHandItem or LeftHandItem, depending on usedHand, before the null check. The multi-projectile coroutine has the same kind of problem. It reuses the original item across its WaitForSeconds delays, but during those delays the stack can run out or the player can swap items. On each iteration I'll fetch the current item for that hand. If it is null or has a different itemName, the coroutine stops. Otherwise it uses the fresh reference. Comparing by itemName rather than by reference is deliberate: it lets a refreshed stack of the same item keep firing.

Two refusal branches play the forbidden sound but leave the hands in their in-use state. The first is the no-ammo branch, which I'll reset only when itemInOppositeHand is not null, because that is probably the case where the panel was changed for the pair. The second is the branch where CharacterInGameSlotCurrentPosition is greater than 1. For both I'll call ResetHandsAndPanel with ReturnCurrentHandStatus(usedHand). I should still check whether the single-hand no-ammo case needs a reset too.

Tests should cover these cases. A non-combat item used in combat shows its message and changes nothing else. A thrown last item leaves the hand empty with no further processing. A multi-throw stops when the stack empties or the item is swapped mid-sequence. The no-ammo and slot-position refusals restore the hand and panel state.